ComboBoxEx looks up a property descriptor again every time it subscribes or unsubscribes for change notifications. This happens for IsDropDownOpen when the control loads and unloads, and for ComboBoxItem.IsHighlighted every time an item container is created, prepared or cleared. A large or virtualized drop-down can recycle many containers, so that is a lot of repeated lookups. Each descriptor should be resolved once for the class and then reused. The control must behave exactly as it does now: PreviewItem still follows the highlighted item, the drop-down handler still attaches on load and detaches on unload, and handlers are never attached twice.

Right now the control calls DependencyPropertyDescriptor.FromProperty in five code paths. The Loaded handler removes OnDropDownOpenChanged and then adds it again for IsDropDownOpenProperty, and the Unloaded handler removes it. On the item side, the container-creation path adds OnItemHighlighted to each new ComboBoxItem. PrepareContainerForItemOverride removes and re-adds that handler, and ClearContainerForItemOverride removes it before calling base. Every call resolves a descriptor for the same property and owner type. The result never changes, so the lookups are wasted work, and the wordy expressions make the paired add and remove calls hard to compare.

I want to store the two descriptors in private static readonly fields next to _defaultTemplate and route every add and remove through those fields. A descriptor depends only on the property and the component type, not on the instance, so sharing one across all ComboBoxEx instances is correct. I considered instance fields and lazily created caches, but static readonly is simpler and matches how _defaultTemplate is already held. One thing to check is initialization order: the field initializers read IsDropDownOpenProperty, which is probably a static field declared earlier in the class. C# runs static field initializers in textual order, and the new fields sit after the property region, so the property should already be registered when they run. Still, I need to confirm where IsDropDownOpenProperty is declared. ComboBoxItem.IsHighlightedProperty belongs to another type, so that one is not an ordering issue.

The remove-then-add pairs stay as they are. In Loaded the pair guards against a second subscription when the control is loaded again without having been unloaded, and in Prepare it covers a container that was already hooked up when it was created. Without the remove, the handler would fire twice per highlight change. Because the Clear path removes the handler, recycled containers don't keep firing into a stale state. Using the same descriptor instance for adding and removing changes none of this: AddValueChanged and RemoveValueChanged on equivalent descriptors track the same per-component handler list. I expect the lookup already returns the same instance each time, but that needs confirming.

Nothing outside this file should need to change. The fields are private, and the public surface, the handlers and PreviewItem behaviour all stay the same.

Tests should check that highlighting an item by mouse or keyboard updates PreviewItem exactly once per change, including after the control is unloaded and loaded again and after containers are recycled under virtualization. They should also check that opening and closing the drop-down still reaches OnDropDownOpenChanged once per transition, and that a cleared container no longer raises OnItemHighlighted.